The bonus percentage screen in the treasury module misbehaves in two ways. The list of employees still without a bonus record fails or comes back wrong. Saving a new bonus record also causes trouble: the employee's entity balance is overwritten even when the insert did not succeed. The balance update should only happen when the bonus record is actually saved. The employee list should correctly exclude employees who already have a bonus.

The lookup of employees without a bonus selects from utilizador where ID_UTILIZADOR is not in a subquery on funcionarios_bonus_percentual. That subquery reads bonus.id_Funcionario. The insert into the same table, however, writes the column IdFuncionario. So the subquery probably names a column that does not exist, and the query errors out into the catch. I'll align the subquery with IdFuncionario, the name the insert already uses, rather than touching the schema. It would still be worth confirming the real column name in the database.

In the save path, the if around executarComandoParamentro for the INSERT has no braces. Only the reassignment of sql.Parameters to a new two-element array is conditional. The parameter setup and the "update entidade set saldo=..." call run regardless. If the insert fails, the code still builds parameters and overwrites the entity balance with 0.00M + clean, which is wrong. Wrapping the whole follow-up block in braces makes the balance update depend on a successful insert. The indentation only nests the reassignment under the if. I'm keeping the existing statements as they are and only fixing the scope.

A test should check two things. First, the employee query excludes a user who already has a bonus row. Second, a failed insert leaves entidade.saldo unchanged, while a successful insert sets it to the computed value.